The demo-mode preference is read by typing the literal key "IsDemomode" wherever it is needed: in the login view model, the quick-links service, and several other view models. A single typo would silently break demo detection. Every read should use one shared definition of the key instead.

Right now the login view model calls Preferences.Get("IsDemomode", "0") in two places: when deciding whether to validate Username and Password, and in PopulateUserDetails before loading saved credentials from preferenceService. Other view models and the quick-links service repeat the same literal. If any copy drifts, for example through a casing change, Preferences just returns the "0" default, and that code quietly treats the session as a real sign-in. The cause is the repeated magic string, not the logic around it.

I'll use a constant in a helpers class and add the helpers using directive where it's needed. I'm keeping the stored string values and the "0" default exactly as they are, because existing installs already hold this key and the "0"/"1" comparisons stay the same. Renaming the key would orphan those stored values. The remaining files still need a check for stray literals. A test should confirm that the constant equals "IsDemomode".